In the box picker panel, once a box is replaced in the Rhino document (by editing its dimensions, or by undo/restore), the panel keeps pointing at the deleted object. Selection, later edits and attribute copying then target a stale id, and the width, depth and height fields do not refresh after the values are reloaded. The panel should keep tracking the current box and show its dimensions.

When the panel rebuilds a box, it duplicates the attributes of RhinoObj, deletes the object at RhinoObjID, and calls AddBox, which returns a new id. In the dimension-update path that returned id is thrown away, and the code then calls Select(RhinoObjID, true) on the id it just deleted. The restore path keeps the new id in a local but never stores it back. After either path, RhinoObjID and RhinoObj still describe a deleted object. The next edit would duplicate attributes from a dead object and try to delete an id that is already gone. The fix is to assign the returned id to RhinoObjID and look up RhinoObj with FindId right after each AddBox. I would rather keep the panel's state current at the point where it changes than re-resolve the object later. FindId could return null if AddBox fails. That still needs a look, although the restore path is already wrapped in a catch.

Separately, the method that reloads tempWidth, tempDepth and tempHeight from the binder sets the fields directly while SuspendUpdate is true. So the bound UI never learns that they changed. Raising OnPropertyChanged for BrickWidth, BrickDepth and BrickHeight before SuspendUpdate goes back to false refreshes the display without writing the values back to the box. I still need to check that this notification cannot cause a write-back. Tests should pin down two things. First, after two dimension edits in a row, RhinoObjID matches a live object and the selection is that object. Second, reloading from the binder updates the displayed dimensions.